The data wrapper classes in the CrestronData namespace, and at least one spot in the SQLite adapter wrapper, are cluttered with noise that makes them hard to read and review. Nearly every catch block passes an explicit empty argument array to the exception-logging helper. Several places cast values to types they already have. One null return carries a needless cast. We want these files cleaned up so they read like normal, idiomatic C#. Behaviour must stay exactly the same: the same wrappers returned, the same enumeration and the same exception messages.

Today the DataRelation wrapper's ChildColumns and ParentColumns getters cast the underlying relation's column arrays to IEnumerable of System.Data.DataColumn before calling Select. They then build fresh DataColumn wrappers and turn them into an array. As the comment says, these are new wrappers, not the ones cached by the column collection. Every catch block rethrows through ex.LogAndProcessDataException(message, new object[0]). The same pattern repeats in the column and relation collection wrappers. Their GetEnumerator methods cast the inner collection to System.Data.InternalDataCollectionBase before enumerating. The DataTable wrapper's ToString casts _datatable to System.Data.DataTable. The SQLite FillSchema path writes its null branch as (Cd.DataTable)null.

None of this noise changes meaning, and it hides what the code does. A column array already implements the generic enumerable interface, so Select binds without the cast. The trailing empty array is probably just the params argument written out by hand. Leaving it off makes the compiler supply an empty array, so the helper sees the same thing. In the conditional, the other branch already has type Cd.DataTable, so a bare null converts to it. ToString and GetEnumerator are called on instances whose static type is probably already the cast target or a subtype. Both are virtual, so the call lands in the same implementation either way.

I prefer removing the redundancy in place to wrapping it in new helpers. A helper for "map inner columns to wrappers" or a logging overload without the array would add surface area. It would not make anything clearer. The goal is a purely mechanical cleanup, so the message strings stay word for word. The lambda bodies that wrap each column stay as they are, and so does the try/finally critical-section handling in the collections.

The risky spots are overload resolution and member hiding. If LogAndProcessDataException has an overload that takes only a string, dropping the array could route calls to it. I need to check its declarations and confirm the params signature is the only match. For GetEnumerator I need to confirm that the collection types don't declare a non-virtual GetEnumerator with `new` that would differ from the base one. Otherwise removing the cast changes which enumerator feeds DataColumnEnumerator and DataRelationEnumerator. The same check applies to the _datatable field's declared type before simplifying ToString. The same edits go across the column collection, relation collection, DataTable and SQLite adapter files. The other wrapper files should probably be swept for the same patterns so the style is consistent.

Tests should pin down that behaviour didn't move. ChildColumns and ParentColumns should still return arrays of the right length and order that wrap the underlying columns. Enumerating the column and relation collections should still yield the cached wrappers. A failing constructor or collection Add should still throw with the identical message text. FillSchema should still return null when the provider returns null and a wrapper otherwise. ToString on the table wrapper should still match the inner table's ToString.